When a swap notification arrives for a storage zone's storage units, the proxy's local list ends up in the wrong order unless the two positions are next to each other. The two units should trade places exactly, so the client view matches the server.

Right now the StorageZone_StorageUnits case handles a swap with a single _storageUnits.MoveInternal(IndexTo, IndexFrom). A single move lifts one element out and reinserts it, which shifts everything in between. That only matches a swap when the indices are adjacent. For positions 0 and 2 in A,B,C,D the result should be C,B,A,D, but one move gives C,A,B,D. So the local collection drifts away from the server's order.

I'll build the swap from two moves. First I move the item at IndexFrom to IndexTo. That pushes the other item one slot toward IndexFrom: to IndexTo - 1 when From is less than To, otherwise to IndexTo + 1. Then I move that item back to IndexFrom. This relies on MoveInternal removing and then inserting, as a collection Move does, which I should confirm. I'll skip the case where the two indices are equal. For adjacent indices the second move becomes a no-op. Tests should cover non-adjacent swaps in both directions, adjacent swaps, and equal indices.